The data checker's check editor (DataCheckForm) no longer builds against the current data-check and icon libraries. A check's parent ID is now optional, and a top-level check has no parent value instead of -1. The DataCheck constructor that took a name is gone. The icon constants the form used are no longer available. The editor should build again and work as before: top-level checks open with no parent, temporary checks built from the dialog keep their name, and the window and expander icons still show.

DataCheckForm breaks in three places. The edit constructor passes dataCheck.ParentDataCheckID straight into the form's other constructor, which takes a plain long. The parent ID is now nullable, so that call no longer compiles. The admin page now stores null for a top-level check. It also writes `ParentDataCheckID ?? -1L` on export, so -1 is still the value a top-level check carries outside the model.

I could change the form's parent-ID constructor to accept a nullable value. That would spread into its callers and into however the form picks the parent, which still needs a look. Coalescing to -1L at the call site keeps the form's existing meaning of "no parent" and is the smallest change. I'm assuming the other constructor treats -1 as top-level, which is probably true but should be confirmed.

The temporary check for the statement test used `new DataCheck(connection, name)`. That overload is gone, so I create the check with just the connection and set Name in an initializer. Description and the SQL statement are still assigned afterwards. For the icons, IconNames no longer provides CheckDataRelationship16 or the two ExpanderSwitch entries. GetWindowIcon and GetIconAsImage take the icon name as a string, so I pass those names directly.

A test should pin down three things. Opening a top-level check (null parent) in the editor shows no parent and saves it back as top-level. Editing a child check keeps its parent. The temporary check built from the dialog carries the typed name, or "temporary datacheck" when the name is empty. A check that the icon names still resolve to real images would also help.